The flare sizing class does not match the rest of the project. The units and calculation-method enumerations have been renamed across the program: the unit systems are now SI and USC under UnitsEnum, and the calculation method has a new enumeration name in which the former PEMEX method is called Simple. The sizing class still uses the old names, so it no longer lines up with the options form or the new test setup. It should use the current names and behave exactly as before: the same unit conversions, and the same method-specific handling of wind speed and air temperature.

The sizing class checks two settings in several places. It compares m_Units with enumUnits.SI: ModifyUnits exits early for SI, and each of the seven read-only result properties returns its stored value for SI or multiplies it by the conversion factor otherwise. Those properties are StackHeight, StackDiameter, HeatReleased, FlameLength, ExitSpeed, HorizontalDistanceToFlameCentre and VerticalDistanceToFlameCentre. It also compares m_CalculationMethod with enumCalculationMethod.PEMEX in two places. In ModifyUnits, that check decides whether the air temperature is converted. In the flame calculation, it decides whether the wind ratio is design wind over exit speed or the inverse.

The rest of the program now uses UnitsEnum. The options form uses it and has just switched its references from Imperial to USC, and the new test setup sets Options.Units to UnitsEnum.SI. Calculation methods now use a renamed enumeration in which the branch that used to be called PEMEX is Simple. Because the sizing class still uses the old names, it drifts from that shared vocabulary and probably no longer builds against it.

I am going to rename the references in place. I could instead keep the old enumerations alive as aliases, or convert between old and new values where the class reads them. Either way, two types would describe one concept, and a setting compared against the wrong type is exactly the kind of mismatch I want to remove. The field declarations for m_Units and m_CalculationMethod, and anything that assigns them, probably have to move to the new types too. I still need to look at where those are declared and set.

The mapping is the delicate part. PEMEX has to become Simple in both places, with the sense of each comparison kept. ModifyUnits converts air temperature only when the method is not Simple. The flame calculation takes design wind over exit speed only when the method is Simple. The existing comment warns not to swap these, and a wrong mapping would silently invert the ratio and also convert a temperature the Simple branch never reads. The comments still describe this branch as PEMEX, so they read a little out of step with the new name, but the logic they warn about is unchanged. The unit checks only ever test for SI, and every other system falls into the conversion branch, so the Imperial-to-USC rename needs nothing more in this class as long as SI keeps its meaning.

Other code that still names the old enumerations, such as input forms, file loading or reports, probably needs the same rename. I should search the project for enumUnits and enumCalculationMethod rather than assume this class is the last one.

A test should start from the licensed start-up state that the new setup module provides. It should run a sizing in SI and check that each of the seven properties returns the raw stored value. It should then switch to USC and check that each property applies its conversion factor. For the method handling, a run with Simple should show the air temperature left unconverted and the wind ratio taken as design wind over exit speed. A run with the other method should show the reverse on both points.